When a BLE notification arrives before the reader has consumed earlier data, the new bytes overwrite the unread bytes at the current read position. Incoming notifications should be added after any buffered data, so reads return every byte in arrival order and nothing is lost.

Today Characteristic_OnValueUpdated writes the characteristic value into buffer at its current Position, then moves Position back by data.Length. That works only if the reader has drained everything. If Position is 4 and unread bytes sit at 4..5, the write clobbers them, and the rewind puts the reader at 4, so the old bytes are gone. The buffer serves as both the write cursor and the read cursor, and the handler treats the read position as the append point.

The fix is to remember the read position, seek to SeekOrigin.End, write the data there, and restore the saved position. The handler's summary has to say this too. Resetting to the old write position would be wrong once data is pending. One thing still needs a look: the handler and the reader probably run on different threads, and it is not clear the buffer is guarded. A test should queue two notifications before any Read and check that both payloads come back in order. It should also check that a notification arriving after a partial read leaves the unread tail intact.